The bar and column chart rendering code, along with the label layout and legend symbol code around it, calls series, fill and chart-math helpers whose names say nothing about what they do. Examples are choosing the palette colour for a bar, reading the fill's invert-if-negative setting, checking a series' chart type, rounding label rectangles, and working out stacked and percent-stacked extents. This makes the pyramid and cone taper logic and the stacking paths hard to follow and risky to change. Please give these members descriptive names everywhere they are used, with no change to rendering output.

Right now the horizontal bar renderer picks each bar's colour with ch.GetPalette(s.vmethod_7()).GetColor(seriesIndex). It reads the series-level invert setting through pt.GetEnvironment().Initialize().method_7().InvertIfNegative, tests for clustered bars with zr.yvy(...), and builds the label rectangle with ChartMath.zcu for the position and ChartMath.zcs for the size. The stacked paths call ChartMath.zdd. The percent-stacked paths call ChartMath.zde for the category total and ChartMath.zdf for the point's extent. The pyramid and cone shape code branches on s.method_30() and passes s.ywa() into SumPositiveNegative and GetMaxPositiveAndMinNegative. None of these names says what the member returns, so every reader has to open the declaration to follow the logic. The comments in the file try to make up for it ("zdd decides whether the point is drawn", "gh from zde is the category total").

I want to rename the declarations and every call site, not add descriptively named wrappers beside the old members. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. From what each member does, as I read it, I'll use these names. vmethod_7 becomes UsesStylePalette. The fill accessor on the environment and on the series becomes GetFill, and the marker accessor becomes GetMarker. yvy becomes IsChartType, method_30 becomes IsStackedType, method_37 becomes IsBubbleType, and ywa becomes GetOwner. On ChartMath, zcu becomes RoundToInt, zcs becomes RoundUp, zdd becomes TryStackValue, zde becomes SumAbsoluteValues, zdf becomes TryStackPercentValue, and zdc becomes GetPowerOfTen. Arguments, argument order, ref/out usage and return types all stay as they are. This is purely a naming change.

The rename reaches beyond this file. The column renderer in the Charting namespace uses the same palette, invert, chart-type and rectangle helpers, plus zdc in its tension calculation. The other bar-shape renderer has its own PyramidToPoint, PyramidToMax and ConeToPoint branches using method_30 and ywa. The legend symbol code in cje uses method_37, method_7 and method_8 on the series. vmethod_7 is probably virtual, so every override has to be renamed too, or the compiler will reject an override with no matching base. The two method_7 members (on the environment object and on the series) both become GetFill. I need to confirm they are separate declarations and that nothing else named method_7 gets caught by a blanket replace.

Mixing up similar helpers is the real risk. zcu and zcs sit side by side in the same Rectangle constructor. One handles the X/Y position and the other the width/height, and swapping them would shift or shrink labels by a pixel without any error. The same goes for zdd and zdf, which have nearly identical signatures. The plain stacked paths must call TryStackValue with cg.MaxValue and cg.MinValue. The percent paths must call TryStackPercentValue with cg and gh. Several comments still mention the old names, such as "Without method_30 or method_32", "zdd decides..." and "gh from zde...". Those will need a follow-up look so they don't point at names that no longer exist.

I'm leaving the other unclear names for now: imethod_0, method_10, zhz, yqb and BarShapeKind's owner jv. I'll only rename members whose meaning I'm confident about, so I don't bake wrong names into the code.

Since behaviour must not change, a successful build across all affected files is the first check. After that, a regression test should render clustered, stacked and 100% stacked bar and column charts and compare the output with the current output. Those charts should include negative values with invert-if-negative set on the series and overridden on a point, zero-length bars, and a category whose total is zero. Pyramid and cone shapes in both the stacked and linear gauge cases belong in the same comparison. Label rectangles and legend symbols for bubble and non-bubble series should come out identical.